In HandleDetonateTimer, the local that sets how far the spawned statics spread is called `floor`. The name reads like a lower bound or a rounding step, which makes the loop confusing. It should say plainly what it holds. The spawn pattern must not change.

The detonate handler picks a bound of 6 when strong and 5 otherwise. It starts `offset` at the negative of that bound and loops while `offset` is at or below it. The step is 1 when strong and 2 otherwise, and each pass creates a ShikadiMasterStaticEntity at the current offset. The result matches the comment: 13 statics from -6 to 6, or 6 statics from -5 to 5. The logic is correct; only the name `floor` misleads. The value is the largest offset, the top of a symmetric range, so a reader can take it for a minimum or for something tied to Math.Floor.

I'm renaming it to `maxOffset` and leaving the arithmetic as it is. The variable is local to this method, so nothing outside needs updating. A test should pin down that a strong detonation spawns 13 statics at offsets -6 through 6, and a normal one spawns 6 statics at odd offsets -5 through 5.